The web-service send test reaches into the fake service's recorded-messages list to check what was sent, which ties it to that fake's internals. It should judge the adapter only by what it returns: ids from sending and statuses from the delivery report.

Right now the test sends "سلام" to "09121234567" through web.WebServiceSendSms. It checks that the returned id is positive. It then looks in CalbevanService.Sent for a message with that id, number and text. Last, it asks WebServiceDeliveryReport about ids[0] and ids[0] + 1000 and expects 1 and 0. Only the Sent check needs the Sms.DAL.DordeLio namespace. Sent is probably a static collection, so it is shared state that other tests could also write to. It also fixes how the fake stores messages, and the adapter contract says nothing about that.

I will drop that assertion and the using it needs. I won't swap it for another look inside the fake, because the delivery report already shows that the service knows the returned id. What the test still has to hold is a positive id and the exact status pair {1, 0}. The pair shows that a sent id is reported as delivered and an id that was never sent is not. Whether the fake still needs to keep Sent for other callers is worth a separate look.